The invoice-saving code in the data layer carries two redundant casts that make it harder to read. The KSeF number of a corrected invoice is wrapped in a superfluous nullable-object cast around a conditional that already yields an object. The command that fetches the new invoice id is cast to a generic database command type when the connection already returns a usable command. Tidy these up. Behaviour must stay exactly the same: blank KSeF numbers still stored as NULL, and the new id still read correctly.

When an invoice is saved, the @numerKsefKorygowanej parameter is filled from a conditional. If NumerKsefFakturyKorygowanej is not null or whitespace, it passes the string. Otherwise it passes DBNull.Value cast to object. Because one branch is already object, the whole conditional has type object, so the outer (object?) cast adds nothing. Dropping it leaves the same value and the same NULL handling for empty and whitespace-only strings, matching the comment above it. The idCmd cast to System.Data.Common.DbCommand is similar. The code only sets CommandText and calls ExecuteScalar, and whatever CreateCommand returns on db probably supports both directly. The using declaration still disposes it. I should check that db's declared type really returns a command with those members, so the cast is not hiding a needed conversion.

I'm not restructuring anything else. The last_insert_rowid() query still runs right after the Faktury insert and before any Pozycje inserts, as the comment requires, and the surrounding parameters stay untouched. No other file changes. A test should save a correction invoice with a null, an empty, and a whitespace-only KSeF number and check the column is NULL each time. It should also check that a real number is stored as given, and that the returned fakturaId matches the inserted Faktury row, not a line item's id.